The thumbnail updater reaches the thumbnail list's group operations only by downcasting `_dashboardThumbnailsViewModel.ThumbnailListViewModel` to the concrete `ThumbnailListViewModel`. Any other implementation fails at runtime, and tests can't substitute one. Calls like `UpdateSelectedGroup` and `HandleGroupsChanged` should work through the abstraction without downcasts.

Today `UpdateSelectedCurveGroup` first updates the current curves. It then casts `_dashboardThumbnailsViewModel.ThumbnailListViewModel` to `ThumbnailListViewModel` and calls `UpdateSelectedGroup`. `IThumbnailUpdater.ThumbnailListHandleGroupsChanged` does the same kind of cast before calling `HandleGroupsChanged`. The cast exists because the property's declared type probably doesn't expose those two methods. The updater therefore depends on the concrete class, and a mock or alternative view model would throw `InvalidCastException`. The same pattern appears elsewhere: an `EvaluationItemModel` cast on `_sensorgramModel` and an `IMarkersGuiState` cast on `_showHideMarkersCallback`.

I'll remove both casts here and call the methods directly on the property. That only compiles if the property's declared type exposes `UpdateSelectedGroup` and `HandleGroupsChanged`, so I still need to check that interface and its implementers and update them. I'm doing this instead of keeping the casts with an `is` check because a check like that would just hide a wiring mistake. A test should build the updater with a substitute thumbnail list and verify that both methods are invoked, with `UpdateSelectedGroup` called after `UpdateCurrentCurves`.